When an angle is projected onto a line and fewer than two resulting lines come back, the alternate-interior-angle handling goes wrong. In the "new angle" branch, the early return leaves the preview thunder hanging and the action unfinished. In the "already existing" branch, the code reads two lines that may not exist. Both cases should end the action cleanly.

When the AltIntAnglesRec theorem is active and the angle is not already existing, the code returns early if lResultTP has fewer than two entries. The comment even says the thunder cleanup below is skipped. So m_ActThunMac keeps running as a stale preview, and `done` is never set, which probably leaves the action stuck. The sibling branch, for isAlreadyExisting with AltIntAngles, calls TestParallel on lResultTP[0] and lResultTP[1] with no count check at all, so a short list would index out of range.

For the first branch I want to keep the early return, because there is nothing to compare. Before returning, I abort m_ActThunMac if it is non-null, clear it, and set done = true, so the outcome matches what the normal path presumably does later on. I'm not restructuring the flow to fall through into the shared cleanup, because the code after the check assumes two lines. For the second branch, I add a count check of at least two before TestParallel. A short list then simply fails that condition instead of throwing. A test should project with only one result line in each mode. It should check that the thunder is aborted and the action finishes, and that nothing throws.